The command builder spells out `Minoza.SOLLATRA.PatchInstaller.Common.ExecMode` in full in its method signature and in both mode comparisons. Other files in the installer repeat namespace prefixes the same way. This makes the code noisy and harder to read. The type names should be short, and behavior should stay exactly the same.

Right now `Build` takes a fully qualified `Minoza.SOLLATRA.PatchInstaller.Common.ExecMode` and compares `mode` against `...ExecMode.Install` and `...ExecMode.Uninstall` with the same long prefix. It then calls `BuildInstaller` or `BuildUnInstaller` with the parsed `ParamFilesInfo`. The prefix adds nothing to the logic. The same kind of clutter is in the app class, with `Common.SOLLATRAAppType`, `Common.SOLLATRAProcessType` and `System.Version`, and in the main class, which returns a fully qualified `PatchInfoData`. I plan to cut these all down to simple names.

I could add a `using` alias for the type. A plain simple name is simpler and matches how `SOLLATRAAppType.STD_DM` is already written in that app class. Before dropping each prefix, I need to check that the file has the right `using` directives. For `ExecMode` that is probably `...Common`, and for `Version` it is `System`. I also need to check that no other type with the same simple name is in scope, or the build would fail or the name could resolve to the wrong type. A build with the existing tests is enough here, because the install/uninstall branching does not change.